The local `cloestTargetRenderer` in the dress-cut alignment setup is misspelled. It also suggests "closest", but the variable just holds the first renderer with no cut data. That misleads anyone reading the fallback logic. It should be renamed so the name says what it holds, with no change in behaviour.

While collecting alignment targets, the code walks every active renderer under `DressGo`. The first renderer whose name is not a key in `cutDataDic` is kept in `cloestTargetRenderer`. If no named align targets from `ItemData.CutAlignTargetNames` are found, `_alignTargetRenderers` becomes a one-element array holding that renderer, or null if there is none. Nothing measures distance, so "cloest" is both a typo and a wrong idea. The comment above the check already calls it the alignment fallback. I'm renaming it to `fallbackTargetRenderer` to match that comment and the code's intent, rather than just fixing the spelling to "closest", which would make the false meaning look intended.

The variable is local, so the rename touches only its declaration, the null check, the assignment, and the final ternary. No other file needs to change. The first-wins rule and the null result stay as they are. No new test is needed. Any existing test of the fallback path should pass unchanged.